In the GaldaTia mobile counter's API list, the names on entries 3 and 4 don't match their addresses. Entry 3 connects to the sopt 6534 trade and quote addresses but carries the StarLink CTP name. Entry 4 connects to the sopt 6515 yst addresses but carries the sopt 6534 name. Users who pick an API by its label end up connecting somewhere other than they expect. Each entry's displayed name should match the server it actually uses.

The list set up for CounterList[1] has four ApiInfo entries, and each one pairs an ApiName with a TradeIP and a QuoteIP from Category_Paraments.GaldaTia. Entries 1 and 2 are consistent: sopt_63Name goes with the sopt_63 addresses, and sopt_65Name with the sopt_65 addresses. Entry 3 uses the sopt_6534 mobile addresses but is labelled ctp_py_StarLinkName. Entry 4 uses the sopt_6515_yst mobile addresses but is labelled sopt_6534Name. The names look shifted down by one slot, probably from a copy-paste while the entries were being built. So the address list is the part that is right, and the labels are wrong.

I plan to fix only the names and leave the IPs alone. Entry 3 becomes sopt_6534Name, and entry 4 becomes sopt_6515_ystName. The other option would be to keep the names and move the addresses, for example pointing entry 3 at StarLink addresses. I'm not doing that because this counter's addresses are all the GaldaTia mobile sopt ones. Nearby code also notes that the AppleDashi counter has its own StarLink constants, which suggests StarLink doesn't belong in this list. ApiID values 3 and 4 stay as they are, so any saved selection by ID still points to the same server.

One thing I still need to check is that sopt_6515_ystName actually exists in Category_Paraments.GaldaTia. If it doesn't, it has to be added there. I also want to look at the other counters in this file for the same offset pattern. For testing, a useful check would go through each counter's ApiInfos and confirm that every name's prefix matches its trade and quote constants. At minimum, it should confirm that IDs 3 and 4 of CounterList[1] now show the 6534 and 6515 yst names.